The trace tests' setup places a chromedriver named for the installed Chromium's major version beside the program with its own copy of logic that OldPortalUser.ChromeDriverInBin already has. The two copies can drift apart. The trace tests should put the driver in place exactly the way the other suites do.

Today the trace test constructor starts openbox and waits. Then it runs "chromium --version" and pulls the major version out with a regex. It builds chromedriver<major>.exe under ProgramRunner.BinDir and, if that file is missing, symlinks /usr/bin/chromedriver to it with ln -sf. OldPortalUser.ChromeDriverInBin does the same thing. I am changing that helper to return the driver path so that a new DorriRex test can delete the driver and check that the program downloads it again. That makes this a good time to have the trace setup call the helper and drop its own copy.

The constructor ignores the return value, and the MONO_ENV_OPTIONS and window-manager setup stay as they are. The helper only creates the link when the file is absent, so calling it again across fixtures is harmless. The Regex and Path usings in this file may no longer be needed, and that is worth a look. No new test is needed here: the existing trace tests still need a working driver, so they exercise this path.